The API request handling and the JSON filter manager use cryptic local and parameter names such as prrs, parrr, apiRav, jsonRav and the dictionary key "llllUrl". These are hard to read and maintain. Rename them to descriptive names so the code explains itself, with no change in behaviour.

Today the /api/ handler splits RawUrl into an endpoint name (apiRav) and query pairs (parrr). It fills a dictionary prrs, stores manualAddreses under the key "llllUrl", and passes everything to JsonFilterManager.ParseFromUrl. ParseFromUrl takes the dictionary as prrs and reads prrs?["llllUrl"] to build the stl link. The names say nothing about what they hold, so I am renaming them. apiRav becomes apiName, parrr becomes pairs, prrs becomes parameters on both sides, and jsonRav becomes jsonName. While I am there, the ContainsAny extension's receiver goes from enumerable to text, and the needless bb temporary gets folded away.

The key string is the part that can break. The writer and the reader of "serverUrl" sit in different files and must change together. Otherwise the lookup throws, because the indexer is used, not TryGetValue. The /json/ path passes no dictionary, so parameters?[...] stays null there as before. I still need to search for any other reader of "llllUrl". A test should check that an /api/ request still gets an stl value built from manualAddreses.